When an online reward is ready to claim and it contains several items, the popup's reward text shows only the last item. Every item in the reward should appear in that label so players can see everything they are about to receive.

Inside the loop over the reward items, once mTime has run down to zero, each pass assigns the result of SetAwardText straight to mLblRewardText.text. Each item therefore overwrites the one before, and only the final entry survives. For bid 7 the lookup uses reward.id, and for every other bid it uses reward.bid. That choice is correct and stays as it is. The fault is only in how the text builds up.

I will append to the label instead of assigning to it, and clear the label when i is 0, so that repeated refreshes do not pile up old text. Clearing inside the loop keeps the reset tied to the branch that writes the text. The surrounding comment mentions a space before every item after the first. I should check whether SetAwardText already adds that space, otherwise the items run together. A test should build a multi-item reward with mTime at zero and check that the label lists every item exactly once, including the bid 7 case, and that a second refresh does not duplicate the text.